The menu effects in EffectsScene misbehave. Elements that pulse in size or rotation do not stay within the minimum and maximum they are set up with; they overshoot because the shared sinusoid helper runs from 0.5 to 1.5 instead of 0 to 1. Elements that slide or move out during a scene transition finish in the wrong place: they jump to the bare offset instead of ending that offset away from where they started. Pulses should stay within their configured range, and slide-outs should land relative to their start. These effects, and the music visualizer bars, need tests so they don't regress.

Util.Sinusoid returns sin(2πx/period)/2 + 1, and its own comment admits it ranges from 0.5 to 1.5. Anything that uses it as a 0-to-1 blend factor between a minimum and a maximum, as the pulse effects probably do, spends part of each cycle past the maximum and never reaches the minimum. The right fix is to make the helper honour the 0-to-1 contract by using + 0.5f and correcting the comment. Patching each caller to subtract an offset would leave the helper misleading for the next user. Other callers of Sinusoid still need a look, because their output shifts down by half.

TransitionOut and TransitionMoveOut share a second bug. While the animation plays they lerp from transitionFrom to transitionFrom + destination. When the state turns Finished, though, they assign destination alone, so the object snaps from near the lerp's end point to a spot measured from the origin. TransitionMoveOut even has a comment flagging this. Both Finished branches should assign transitionFrom + destination, which makes the final frame agree with the lerp's end and matches what the Playing branch already computes.

I'm putting the tests in a new MenuEffectsTests class beside EffectsTests. A small Open helper resets Scenes, quiets Debug and opens EffectsScene. The pulse test steps 120 frames and records the SizePulse x scale and the RotationPulse tilt angle. It reads the angle from the rotated up vector with Atan2. The asserts check that scale spans roughly 1 to 2 and the angle roughly 0 to 30, with small tolerances on each end so they catch both overshoot and an unreached minimum. The slide test frames once, calls Transit("StatisticsScene", Transition.Left) on the camera's TransitionScript and runs 0.6 seconds. It then checks that the level changed and that both SlideOut and MoveOut sit exactly at (-197, 0, 0).

The visualizer test covers behaviour I am not changing. It pins down what the bars already do so they stay correct. After 2 seconds of the Tone source, the MusicAnalyzer samples must contain values above 0.5 in magnitude. Bar1 must be taller than 0.1 and taller than Bar3. After the tone stops and another 2 seconds pass, every sample and every bar height must be exactly zero, so a bar that lingers or never quite decays fails.